The two split-type enumerations use confusing names. The causal split type (TipoRipartoAnalitico) and the cost-centre/job split type (TipoRipartoCdcCom) spell their cost and revenue members in opposite singular/plural forms across the codebase, so it is easy to pick the wrong one. The naming is being aligned project-wide. The cost-centre browser filters here must keep the same behaviour under the aligned names and must still build.

In this file, two browser filters restrict the cost-centre list in ANACentriCosto. One is driven by Entity.TipoRipartoCausaleAnalitica and the other by Entity.TipoRipartizione. Each applies the pattern "(TipoRiparto OR TipoRipartoTutti)". When the analytic value equals TipoRipartoAnalitico.Costo, it compares TipoRiparto against the cost member of TipoRipartoCdcCom, and otherwise against the revenue member. It also accepts TipoRipartoCdcCom.Tutti. Right now the code names those TipoRipartoCdcCom members in the singular, as Costo and Ricavo.

The alignment probably settles on singular names for the causal split type and plural names for the centre/job split type. Elsewhere, TipoRipartoAnalitico.Costi becomes Costo and Ricavi becomes Ricavo, while the TipoRipartoCdcCom comparisons use Costi and Ricavi. Once that holds, the singular TipoRipartoCdcCom references here no longer fit the scheme and probably stop compiling. The fix in this file is to switch the two ternaries to the plural cost-centre members. The condition on TipoRipartoAnalitico.Costo and the TipoRipartoTutti parameter stay as they are. I am not adding any conversion helper, because the change is purely about names and should leave the filter values unchanged, as long as the renamed members keep their underlying integer values. The enum definitions still need a look to confirm that.

Every other site that references these members has to move together with this file: the timesheet filters, the defaults lookup and the production checks. A test should pin down that a cost causal lists cost centres of the cost type plus the all-types centres, and that a revenue causal lists the revenue ones plus all-types.